The project manager source no longer builds against the libraries we currently reference. Several of its imports point at namespaces that do not resolve. The mapping handler is imported as if it were a namespace. The view-port cursor state it compares against is no longer available under the name the code uses. The register-access extension point expects something other than a register name. The file needs to compile again with the same behaviour as before: live-logging detection and the transfer-to-device check still follow the cursor at the newest data, and register value updates still reach the extension.

Right now the manager imports a long list of namespaces. Some of them, such as BEST.Common.UI.Module, Conf, the alarm scheduler namespaces, Ixnemex.Core.Builder, Ixnemex.Core.Extensions, and the device-operations namespaces, do not resolve with the current references. They are probably leftovers that nothing in this file still needs. The import of Ixnemex.Mapping.Mapping.MappingHandler is written as a plain namespace import, but MappingHandler is a type. To keep its nested members reachable the way the code uses them, it has to become a static import. The neighbouring managers that change with this one do the same, so I keep that consistent.

For the dead imports I comment them out rather than delete them. That keeps the list easy to compare with the sibling files, which handle their unresolved imports the same way, and makes it obvious what to restore if a dependency comes back. I also need Ixnemex.Best.UI. Something in this file, probably a view-port or view-service type, now lives there. I should confirm which symbol that is after the build goes through, so the import is not kept by accident.

In OnProjectRegisterPropertyChanged the filter compares the property name against nameof(Register.ActualValue). ActualValue is probably not reachable on Register as that expression needs it, but it is reachable on RegisterNumeric, so the nameof has to name that type. nameof only produces the member name, so the string being compared is still "ActualValue". Non-numeric registers that raise a change for a property of that name will still pass the filter, exactly as before. The cast of sender to Register stays as it is.

The extension call is a real signature change. NotifyRegisterActualValueUpdated now takes the Register itself instead of its Name. That is probably better for the extension anyway, because it can read the value without a second lookup. The null-conditional call stays, so a project opened without a register-access extension still does nothing here. Every implementation of that extension point needs to be updated to the new parameter type, and I still need to check them.

Both CanTransferUserValuesToDevice and IsLiveLogging test viewPortService.Cursor.State against ViewPortTimeMarkerState.Focus. That member is not available, and LatestTime is the state meaning the cursor follows the newest data. That is exactly the condition these properties want: transfers to the device only while following live data, and live logging only while the live log is selected and the cursor tracks it. Everything else in those checks stays the same: the connection check, the null check on viewPortService, the differing-parameter count, the user-level and hidden-parameter rule, and the device-handling permission. The doc comment on IsLiveLogging still talks about the cursor being "in focus". That wording is now loose and worth a follow-up touch.

For tests, I want to pin down four things. IsLiveLogging is true only when the current source is the live log and the cursor state is LatestTime, and false for any other cursor state or when viewPortService is null. CanTransferUserValuesToDevice flips with the cursor state in the same way while its other conditions hold. An "ActualValue" change on a register calls the extension with that register instance and not its name. A change to any other property is ignored, and a missing extension causes no failure.